The AMG matcher code casts every child property to ICompound or Atom before passing it to its property matcher, even where the property already has the right static type. These casts are noise, and they hide real type mismatches from the compiler. The matchers should call their property matchers directly, with no casts.

In the OraPlCollectionMethodIndex matcher, the single-match path casts typedNode.Name to ICompound before handing it to NamePropMatcher.MatchCompound. The multi-match path does the same before NamePropMatcher.MultiMatchCompound, passing currB and ctxt along. The same pattern appears in the other matchers: OraPlCloseStatementHost.HostCursor, optional values read through .Value, and atoms cast to Atom for MatchAtom. Probably the property types already implement ICompound or derive from Atom, which would make each cast an identity conversion. Still, a cast like this would compile even against an unrelated interface type and only fail at runtime.

I plan to drop the casts rather than add typed overloads, because the existing signatures should already accept the declared types. The compiler is the check here. If a property's type does not implement ICompound, the build will now fail instead of silently casting, and that failure is the outcome I want. Every generated matcher has to change the same way, probably through the generator template as well. A test should confirm that matching behaves the same, including the optional-present and optional-absent paths.